While Samus aims from cover, pushing the aim below level (stick down, or mouse cursor below her) or aiming steeply upward pushes the cover aim animation outside its clip, so the pose glitches. Aiming below level should hold the level pose, and aiming far up should hold the fully-up pose.

The cover aim clip runs from level at normalized time 0 to straight up at 1, but `coverAimAnim.normalizedTime` is written without bounds. On a controller, `1f - (Inputs.GetRightAxisVertical() + 1f)` reduces to the negated vertical axis, so it spans roughly -1 to 1, and half of the stick's range gives negative times. On keyboard and mouse, the value is `Mathf.Atan(yDis / xDis)`, an angle in radians. It goes negative when the cursor is below `zDest` and passes 1 once the cursor is steeper than about 57 degrees. Out-of-range times probably make the clip wrap or extrapolate, and that is what produces the bad poses.

Clamping both results to 0..1 with `Mathf.Clamp` is the simplest fix. It keeps the existing mappings and leaves `CastLaserSight`, the weight and `CheckForWeaponInputs` as they are. I'll leave a short comment about the clip's range. Tests should check that stick down and cursor below give 0, that stick fully up gives 1, and that a steep cursor angle gives 1.